In the info panel, the helpers that read the history and result responses take a parameter named `url`, although it holds the whole WWW request object. This produces confusing expressions like `url.url` and makes it harder to see what is being checked and disposed. The parameter should be renamed so the code reads correctly. Behavior must not change.

`jsonData`, `loadData` and `loadResult` each take a `WWW` argument called `url`. Inside them the code polls `url.isDone`, logs `url.url`, checks `url.error`, reads `url.text` and calls `url.Dispose()`. The name suggests a string address, but it is the request object. That is why the log line reads `url.url`, and why it is easy to misread which object is being disposed. I'm renaming the parameter to `www` in all three methods, so the object and its `url` property are clearly different things. I considered a longer name like `request`, but `www` is short and matches the type, which fits this code. Making these coroutines take a string and build the `WWW` themselves would change the call sites and the flow, which is out of scope.

This is purely a local rename. The parameter is private to each method, so callers that pass a `WWW` positionally are unaffected and nothing else in the file or project has to change. I need to replace every occurrence inside each body, including the ones in the error branch and the one passed to `jsonData`. After that, the wait loop, the early `yield break` that hides the loading panel, the dispose-then-parse order, and the "not loaded" fallback all stay exactly as they are. A test would only need to confirm that history and result loading still fill their lists and hide the panels on error. That matches the current behavior.